The main reader window has become hard to work in. Its state and helper records are declared in whichever partial file first needed them, so nobody can see in one place what the window tracks. Several names also mislead: the table-copy and text-selection tools carry bare names that read like generic actions, and a render option called "force" does not say what it forces. Please reorganise the window code so its state and limits are declared together and documented, and give these unclear names honest meanings. Users must see no change in behaviour.

Today the main window's code file holds only a few fields, such as the finalization quality and the email compose delegate. The rest of the state is probably declared wherever it was first used. The OCR and detail-rendering partial declares the DetailRequest and PrefetchRequest records inline, and the menu-building partial wires handlers as inline lambdas like `(_, _) => _ = CopyTableAreaAsync()`. Anyone tracing the booleans `busy`, `selecting`, `thumbnailSuspended` or `scrollSuspended`, or the counters `linkEpoch` and `pageContentEpoch`, has to search across the partials. I want every field of the window declared once at the top of the class, with the constants next to them.

The limits are the part I most want written down. MinimumZoom and MaximumZoom bound zooming, and MinimumToolsWidth and RotationHandleRadius size the UI. FullPagePixelBudget and FallbackPixelBudget cap raster memory. Their doc comments should say what each budget covers: at most 8 full-page rasters, and at most 24 fallback frames, each under 960 px on its longer side. RecentFileLimit also bounds the thumbnail image cache, and a reader would not guess that from the name, so the comment has to say it. I am keeping the existing names and values and only documenting them, because renaming every call site for cosmetics would add risk for no gain. The two request records move out of the OCR partial into a home next to the state they describe. Coded-text handling goes into its own partial, built around the codedTextLibrary field.

For the names, DocumentTool.Table and DocumentTool.Select become CopyTable and SelectText. The restriction refresh in this file branches on lastTool. For the table tool it sets `tableMode = workspace.AllowsContentCopy`. For the select tool it checks copy permission first. The OCR completion path calls `RememberTool(DocumentTool.Select)`. All of these move to the new names, along with every other use. One open question is whether RememberTool persists the tool to the state file by enum name. If it does, a saved "Table" or "Select" would stop matching after the rename. That needs a look, and it may need an alias when the state file is read.

The `force: true` argument to RenderActivePageAsync becomes `waitForRender: true`, a clearer name for what the call needs after a document loads. The working-copy flow now calls a helper that takes the save dialog in place of calling `workspace.CreateWorkingCopyAsync(dialog.FileName)` directly. The existing comment still holds: RunAsync catches failures, so `created` stays false and nothing is opened. The menu lambdas become named handlers such as TableModeMenu_Click, TextToolsMenu_Click and CodedTextsMenu_Click. I also replace the two AnnotationToolsItem calls with LibraryContextMenu, which takes the `content` flag. That last change needs care, because each menu item's enabled state must match what the inline version computed.

This could be done in stages, but a half-moved field layout is worse than either end state, so I am doing the consolidation in one pass. Any duplicate or conflicting field declaration will show up as a compile error, and that is useful: the compiler proves nothing is declared twice across the partials.

Tests should pin down behaviour rather than layout. Switching pages with the copy-table tool active must set tableMode exactly from AllowsContentCopy. The select tool must still depend on copy permission. Finishing OCR must leave select mode remembered. A failed working copy must not open any file. If tool choice is persisted, a round-trip through the state file should restore the same tool.